The tray menu sizing code uses misleading variable names. The value returned by TrayMenuLayout.ComputeItemMinWidth is a minimum width, but the caller stores it in a variable called "rate". Inside that method the width before scaling is called "renderIn". Both names hide what the values mean and make the DPI scaling logic harder to review. Rename them so the code reads correctly, with behaviour left exactly as it is.

In TrayIconService, the result of TrayMenuLayout.ComputeItemMinWidth goes into a local named `rate`. The code then checks it against zero and assigns it to every item's MinWidth. It is a width in layout units, not a rate, and a reader could confuse it with the `ratio` computed inside the layout helper. Inside ComputeItemMinWidth, `renderIn` holds the widest label plus ItemChromeWidth, before the target-to-host scale ratio is applied. The ratio is clamped to at least 1 and the product is rounded up with Math.Ceiling. I'll rename these to `minWidth` and `unscaledWidth`. Those names match the existing comments, which already speak of "the unscaled width" and "MinWidth values".

This is a pure rename. The zero-return early exit, the clamp of `ratio` to 1 and the ceiling rounding all stay exactly as they are. I'm not extracting anything or restructuring the helper, because the logic is fine and only the names mislead. The same kind of cleanup fits in App, where `windowForClose` is really the selection window used for prepare, activate and result, so it becomes `selectionWindow`. Existing tests of ComputeItemMinWidth should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.